When a terminal's parameters change, the updated term should be saved reliably with only the changed fields written. Today that save does not reliably persist those fields. Creating a term's triggers can also run more than once, which duplicates trigger channels for one terminal.

In the edit path, after comparing incoming values I collect the changed property names in `names`. When there are any, I log the count and call `termService.SaveChangesAsync()`. That only persists what the context is already tracking. If `term` is not tracked, or the other properties have drifted, the result is wrong: either nothing is written or more than the changed fields are. Since I already have the list of changed names, I'll pass `term` and `names.ToArray()` to `UpdateIncludeAsync` so that exactly those columns are updated. The following `CallClient(ReplyType.EditTerm, term)` and the IPAddress handling stay as they are.

`CreateTrigers` inserts 16 `TermTrigger` rows for every call. If it runs again for the same term, for example on a re-registration, the rows duplicate. I'll return early when `triggerRepo.Any(t => t.TermId == term.Id)` finds existing triggers. This check is not atomic, because the method is async void and could race, but it covers the repeat-call case. A test should show that a second call leaves exactly 16 triggers, and that an edit persists only the changed fields.